The card enums have no way to say "no card" or "no trump suit". The new AI helpers need to pass "nothing moved" or "invalid pick" and to mark a hand that is trumped by jokers alone. Today they must reuse the raw back-card value or a specific joker, which hides intent.

Right now TCardNo starts at crBack = 0 and runs to crBlackJoker = 53 and crRedJoker = 54. TCardColor likewise ends at ccBlackJoker = 5, ccRedJoker = 6 and ccSize = 7. There are no names for "no card" or for a jokers-only trump suit. The new advisor compares movedCard against a none value to tell "nothing was clicked" from a real click. The point and suit lookup tables already map index 0 to ucError and ccBack. So 0 already behaves as a non-card, and I can alias it rather than add a new value.

I'll add aliases instead of new ordinals because that keeps both lookup tables and the size marker valid. The catch is that crBack, CardNo_None, crNone and crInvalid all compare equal. A caller holding a real back card would look like "none", so that needs a look. ccJoker equals ccBlackJoker, so a trump check must still handle ccRedJoker on its own. A test should pin that no2uno(CardNo_None) is ucError and that an advisor called with CardNo_None and an empty pick suggests the smallest option.